Once the main polling thread is stopped and then started again, status polling does not come back. The printer's status stays unknown until the app restarts. Restarting the thread should bring status polling back, so the screen keeps showing real printer state.

MainThread.Instance is a singleton with Stop and Start and an isRunning flag. Calling Start after a Stop should make the status polling loop run again. Today the next pass probably reports StatusRecieved as MODELER_UNKNOWN_STATE, so the status is never read. The likely cause is state left over from Stop, perhaps a stop request that is never cleared or a worker that Start thinks is still alive. I still need to look at how Start decides whether to launch the loop. I would rather have Start reset that state properly than build a fresh instance. Other code holds the singleton, so swapping it out would break those references.

The test stops the thread and waits for isRunning to go false. The wait is bounded at 200 tries of 50 ms each, and the test asserts false after it, so it can't hang. It then calls Start and asserts that the next pass gives a status other than the unknown state. An edge case is Start being called while the old loop is still winding down, and the bounded wait keeps the test out of that case. Other test files in this round cover related polling and preference behaviour separately.